Loading the backstage value stream project view data fails for any project that has no stereotype assigned, because building the view throws. Such projects should load normally, with the stereotype hierarchy left unset, so users can still open and see them.

Right now CopyFromEntity on the ValueStreamProjectViewData service only checks that sourceEntity is non-null. It then calls sourceEntity.StereoType.GetStereoTypeHierarchy with the RiaSession. When a project has a null StereoType, that dereference throws a null reference exception, and populating the view data aborts. The existing comment even calls this out. The simplest fix is to widen the guard so the hierarchy is read only when both the project and its StereoType are present. Otherwise StereoTypeHierarchy is left at whatever the result object starts with, probably null.

I considered assigning an explicit empty hierarchy instead. I don't know what shape that type expects, though, and leaving it untouched matches how the code already treats a null project. Consumers of StereoTypeHierarchy probably need a look to confirm they tolerate a null value. A test should cover three cases: a project without a stereotype completes without throwing and leaves the hierarchy unset, a project with a stereotype still gets its hierarchy populated, and a null project behaves as before.